Converting very large byte counts into a readable size string gives wrong output at the top of the range, in the petabyte and exabyte region near the limit of a long. Every size a long can hold should be shown with the right unit and value, because these figures are displayed to users.

Both conversion overloads keep the unit threshold `Exp` as a long that starts at 1024. The code walks the `Names` table from "bytes" up to "EB" and compares against that threshold. I still need to confirm how the loop moves `Exp` between units. If it scales `Exp` by 1024 for each unit, the value passes the long range before the last unit is reached. Unchecked long arithmetic wraps silently, so the threshold becomes zero or negative and the comparisons and division go wrong for the largest inputs.

Declaring `Exp` as a double fixes this. `d` and `signum` are already doubles, and powers of 1024 are exact in a double, so the results for smaller inputs should not change. A checked block would only turn the bug into an exception, and decimal would clash with the double math around it. The other file holds the same two overloads with a long `divisor`, so it needs the same fix. Tests should check values at each power-of-1024 boundary, one exabyte, long.MaxValue, and negative values of the same sizes.